GetUsbStringDescriptor gets the wrong hub port when it reads the port number from location text such as "Port_#0010.Hub_#0001". Windows writes that number in decimal, but the code reads it as hex, so port 10 comes out as 16. Devices on ports 10 and above then query the wrong port, and the string descriptor lookup fails or returns another device's data.

Right now the regex Port_#([0-9a-fA-F]+) pulls the digits from LOCATION_INFORMATION, and uint.Parse with NumberStyles.HexNumber turns them into a number. For ports 1 through 9 hex and decimal agree, which is probably why nobody has noticed. From port 10 on, "0010" turns into 16, and that is the port index sent to the parent hub. The comment's example "0003" gives 3 either way, so it doesn't show the bug. I'll change it to a two-digit example that does.

I'll narrow the capture to [0-9]+, since hex letters never appear in this number. I'll parse with NumberStyles.None and CultureInfo.InvariantCulture so that signs, whitespace and culture-specific digits are all rejected, which matches the culture fixes going into the monitor classes. If a port ever has more digits than a uint can hold, parsing throws, same as today. A test should feed "Port_#0010.Hub_#0001" and expect 10, and feed "Port_#0003..." and expect 3.